In the pool manager, the general reuse path and the enemy reuse path are two near-identical copies of the same logic. They differ only in the error message and in whether the object is activated before or after its reuse callback runs. Every fix has to be made twice, and the two copies can drift apart. I want a single shared implementation with both public entry points keeping exactly their current behaviour.

Today ReuseObject and ReuseEnemyObject each check the prefab for null, log their own error, take a copy from GetPool via TakeCopy, set its position and rotation, call OnObjectReuse on any PoolObject component, and return the copy. The one behavioural difference is ordering. ReuseObject calls SetActive(true) before OnObjectReuse. ReuseEnemyObject calls it after, so enemy setup runs while the object is still inactive. That ordering probably matters to enemy components, perhaps so their OnEnable sees state that is already reset. I must not flatten it to one order. I'll move the body into a private helper that takes an enemy flag, and have both public methods delegate to it.

Inside the helper, the flag picks the error text, so each caller still logs its own exact message. It also picks whether activation happens before or after the callback. I considered always activating in one place, but that would silently change one of the two paths. I also considered passing a callback, but that is heavier than this single branch needs. The null-prefab case still returns null without touching the pool. A test should check, for each entry point, the order in which activation and OnObjectReuse happen, for example with a PoolObject that records activeSelf during OnObjectReuse. It should also cover the null-prefab message and return value. Callers elsewhere keep the same signatures, so they shouldn't need changes, though that is worth a quick look.